In FlatIslandGenerator.Generate, the local variable holding islandSize / 2.0f is called twoDislandSize. That reads like "two-dimensional island size", not half the island size, which makes the grid-centering math harder to follow. Rename it so the name says what it holds.

Generate computes islandSize / 2.0f once at the top and stores it in twoDislandSize. The only use in these lines is as the first argument to GetPoint, along with x, y, a zero height and tileDistance. GetPoint probably uses that value to offset tile positions so the island is centered. The current name suggests "2D" rather than "half", and the value is plainly half of islandSize, so I'm calling it halfIslandSize. It sits in the same method as a separate halfSize used for the vertex corner offsets. I'll keep the two distinct and won't merge or reorder anything.

This is a rename of a local only. The value, its type and the GetPoint call stay exactly as they are, so generated geometry shouldn't change. I still need to check the rest of the method for other references to twoDislandSize so none are missed and the code compiles. Other generators may use the same name and probably deserve the same rename. No new test is needed beyond confirming the output is unchanged.